After OK in the MTO scenario picker plans a picked sales order line into a new scenario, the report that opens is not set to that new scenario. It should open on the scenario just created, so the user sees that scenario's recommendations.

Before pressing OK, the code that prepares the report form clears the vendor code range, selects the first vendor group entry and sets the scenario combo by calling Select with myScenarioAbsEntry as a string. Select takes a search key, and when none is given it probably defaults to a search by index. That means the AbsEntry number is read as a position in the list. The result is either some unrelated scenario or an out-of-range failure, depending on how many entries the combo has. The vendor group call, Select(0), really means the first entry, so it should stay index-based.

I will pass psk_ByValue explicitly on the scenario call only, so the combo matches the AbsEntry against its item values. I am not looking up a position first, because the AbsEntry is exactly the value the combo holds. The picker test should not just close the opened report. It should read the report's items and assert that the new scenario's code appears there, then keep the existing checks on IsMTO and on the single reference row.